In the FISIMPL consultation bridge methods that forward Flutter calls to `_consultationV2`, the local that holds the service result is named `fisResultInfoDTO`. The value it holds is the plain result from the consultation service. It only becomes a FIS result after it goes through `FISConverter.ConvertResultInfoToFISResultInfo`. The misleading name makes readers think the conversion has already happened, which is confusing when reading or changing these handlers. Please give the local a name that matches what it holds, in every handler that uses this pattern. Behaviour must stay exactly the same.

Each of these handlers follows the same shape. It checks that `_consultationV2` exists and that the FIS argument is not null. Where needed, it builds a non-FIS request DTO, sometimes through an `FISConverter` helper. It then calls a `_consultationV2` method such as `StartLiveConsultationFromFlutter`, `HangupLiveConsultationFromFlutter`, `SwitchToLocalPatientFromFlutter`, `ChangeLiveConsultationFromFlutter`, `ReceiveWhiteBoardDataFromFlutter`, `SendFlutterLiveConsultationInfo` or `SwitchVideoPlayFromFlutter`. Finally it passes the result to `FISConverter.ConvertResultInfoToFISResultInfo` and returns that.

The result of the service call goes into a local called `fisResultInfoDTO`. In this file the `fis` prefix marks values on the FIS side of the boundary. Examples are `fisHangupLiveConsultationDTO`, `fisChangeLiveConsultationDTO` and `fisWhiteBoardDataDTO`, while their converted partners drop the prefix. The local breaks that rule. It holds the service-side result and is the input to the FIS conversion, not its output. A reader skimming the method could easily think a FIS object is being converted again.

The fix is to rename the local to `resultInfoDTO` wherever this pattern appears. That covers both `StartLiveConsultationFromFlutter` overloads (the four-argument call with empty strings and the three-argument RTMP-pushing call), both hangup paths (the one using `IsInitiativeExit` and the one passing `false`), and both `ChangeLiveConsultationFromFlutter` call sites. It also covers switch-to-local-patient, member change, whiteboard data, send live-consultation info and video play switching. I considered inlining the call straight into the converter's argument and dropping the local. Keeping a named local is a smaller change, though, and leaves a clear spot for a breakpoint between the service call and the conversion. `resultInfoDTO` follows the unprefixed naming already used for `consultationMemberChangeDTO` and `flutterLiveConsultationInfo`.

Each local is scoped to its own `try` block, so the new name cannot clash across methods. I still need to check each method for an existing variable called `resultInfoDTO`. Near the top of the method, the null-check branches return FIS result objects built inline, such as the one with `FailMessage = "Args is null"`. If any of those were assigned to a local with this name, the rename would fail to compile, so I will look before editing. The `catch (Exception ex)` blocks do not refer to the renamed variable in the parts I can see, but I will confirm that too. Editing by hand is risky for a repeated pattern, so I will use the IDE's rename-symbol per method rather than a blind text replace. A blind replace could also match `fisResultInfoDTO` in other parts of the file where it may really hold a FIS value. Those spots, if any exist, are outside this task, and I will look at them separately.

Nothing outside this file needs to change, because these are method locals and not part of any public signature. Call sites, the converter and the consultation service stay the same. Both the service methods and `ConvertResultInfoToFISResultInfo` receive the same arguments as before.

Because behaviour does not change, no new test is needed. If the existing bridge tests exist and cover these handlers, they should still pass unchanged. A clean build is the main check. Beyond that, a quick run of a start, change and hangup sequence from the Flutter side would show that results still come back through the converter as before.